Three problems on the takeout order screen. On a printed takeout bill, "消费总额" and "应付金额" show each other's amounts: the total should be the dishes alone, and the amount due should include the delivery fee. After an order's state is changed through the "States" cell and the dialog returns OK, the order list keeps the old state and only the detail grid reloads. While the order list is emptied or rebound, the detail grid should clear instead of failing. Cashiers need printed amounts and listed states they can trust.

In the takeout branch of the print code, PriceA ("消费总额") is built from ConsumPrice and InType ("应付金额") from SumShould. Both are formatted with one decimal, and the delivery address is appended to InType. ConsumPrice is the amount due with the delivery fee, and SumShould is the dish total, so the two sources are swapped. I'll exchange the columns, keep the "0.0" format and the address suffix, and rewrite the comment to say which column is which. The dine-in branch stays as it is, printing ConsumPrice as stored.

Clicking the "States" cell opens PaotuiListS in mode 1 with the order's guid. On OK it calls only GetConsumList, so the state column in gvManifest stays stale until someone searches again. I could patch the one row in place, but that would duplicate whatever PaotuiListS wrote. Re-running the search with btnFind_Click(null, null) reloads the list with the current filters, and the details follow from the new selection.

Rebinding gvManifest is why the guard in the detail-loading handler needs to change. It currently returns early only when gvManifest.Rows.Count is 0, and its comment assumes the list always has a current row whenever it has rows. During a rebind the grid can have rows but no current row yet, and the code below dereferences CurrentRow. Testing CurrentRow == null covers both the empty list and the rebind, and in either case it clears gvConsum.DataSource. The other grids in this change move away from the same assumption: they delete the bound DataRowView and set CurrentCell instead of only selecting a row.

Tests should pin down several things. The takeout print should show SumShould as the total and ConsumPrice as the amount due. After the status dialog returns OK, the list should show the new state. Calling the detail handler with rows but no current row should leave gvConsum empty and raise no error.